Prices and codes on a concept both expose their label under the same generic name, even though a price carries an identification label and a code carries a code label. Code that reads either one cannot tell which kind of label it is handling. The wanted outcome is that each label property has a name saying which kind of label it holds, and that everything in the concept model that looks prices or codes up by label uses those names. Every price and code lookup on a concept must keep its current behaviour exactly.

The concept class matches prices and codes against a label in several places. ObtenerValorDePrecio and ObtenerPrecio compare each price's Rótulo with the requested label. AñadirCódigo, the removal by label, TieneCódigoAsociadoARótulo and ObtenerCódigo compare each code's Rótulo. Both properties have the same name but hold different types: a price's label is a RótuloDeIdentificación and a code's label is a RótuloDeCódigo. The rename gives each one a name that matches its type, RótuloDeIdentificación on Precio and RótuloDeCódigo on Código. Once that is done, every lambda here that still says .Rótulo will stop compiling.

I am going to change only the member each lambda reads. Every conditional, fallback and Equals call stays as it is. I considered adding helper methods on Precio and Código such as a "matches label" check. That would hide the comparison and make this file slightly shorter, but it would be a second change bundled into a rename. The rule that a label is compared with Equals also lives in these lambdas today, so I would rather leave that where it is and keep this purely mechanical.

The edge cases belong to the existing semantics, and I must not disturb them. In ObtenerValorDePrecio, a null label falls back to the first price, or to zero when there are no prices. A label with no matching price gives zero, not the first price. ObtenerPrecio instead returns null for an unmatched label. AñadirCódigo replaces a null label, or one already used on this concept, with the first document code label that the concept does not use yet. When every label is already used, nothing is added and null comes back. Removal by label takes out only the first matching code and never removes the last remaining code. TieneCódigoAsociadoARótulo with a null label only checks that any code exists. ObtenerCódigo with a null label calls First, so it still throws on an empty code list. None of this changes. One detail: the conditions call Equals on the price or code label, so a price or code whose label is null would still throw. That is the same as today.

Other parts of the model are probably being adjusted at the same time. The label types seem to expose Valor where they used to expose Código. The cloning code matches destination labels by Valor and now clones the extra codes against the new clone concept. The unknown-unit and unknown-type constants also appear to be renamed. Those changes do not touch this file's lookups, but anything else that reads Precio.Rótulo or Código.Rótulo still needs a look. That includes the view-model command helpers, serializers and importers, any XAML bindings that name the property by string, and reflection-based code. Bindings are the risk here because they fail quietly at runtime instead of at compile time.

Because the comparisons still go through Equals on the label objects, whether labels compare by reference or by value is unchanged. I am not revisiting that here.

Tests should check behaviour on both sides of each fallback. For prices: a null label with prices and without prices, a matching label, and an unmatched label giving zero from ObtenerValorDePrecio and null from ObtenerPrecio. For codes: AñadirCódigo with a null label, with an already-used label, and when all labels are used. Removal by label with two codes on one label should remove only one, and removal must refuse to remove the last code. TieneCódigoAsociadoARótulo with null and with a specific label, and ObtenerCódigo returning null for an unmatched label, round out the set.